In cCharacterAnimationEvents, SetAnimationEvent names its AnimationClip local `animation`. That reads like the `Animation` component, and it sits next to the `m_Animations` field, so the code is easy to misread. The footstep sound call also wraps the enum in pointless casts to int and back. This tidy-up should make both read clearly without changing which events get added or which sounds play.

SetAnimationEvent fetches an AnimationClip from `m_Animations.GetClip(animName)` and stores it in a local called `animation`. It returns early if the clip is null or already has an event with the same functionName, and otherwise calls AddEvent. The name `animation` suggests the Animation component rather than a clip, which is confusing next to `m_Animations`. I'll rename it to `clip` everywhere in that method: the null check, the `events.Length` loop, the functionName comparison and the AddEvent call. The logic stays the same, so the at-most-one-event-per-function-name guard still works.

In the footstep handler, the ternary casts each eSound value to int and then casts the result back to cAudioManager.eSound. Both branches already have type eSound, so I can pass the ternary straight to TryPlaySound. `left == 0` still picks FOOTSTEP_RIGHT and any other value picks FOOTSTEP_LEFT. I'm not adding a switch or helper, because a direct ternary is the smallest clear form. Similar cleanups elsewhere, like redundant GameObject casts on Instantiate and a vague `reflections2` name, fit the same pass. There is no behaviour to test beyond checking that it compiles and that footsteps and animation events still fire as before.